In GUIManager, several Invoke calls and one PlayerPrefs.SetInt call wrap their arguments in redundant parentheses, such as Invoke(("StartLevel1"), 5) and (levels ). The timers that start a level, return to the menu and run cint already work correctly. The aim is to tidy these calls so they read consistently and plainly, with no change at all to behaviour, timing or the values saved before the reload.

Right now GUIManager schedules StartLevel11 after 3 seconds, StartLevel1 after 5, OnMenuiop after 4 and cint after 5. Each method name sits inside an extra pair of parentheses, and the levels value stored under "Selectedlevels" carries stray parentheses and a trailing space. None of this changes what compiles: a parenthesized string literal is still the same string, and (levels ) is just levels. The only cost is readability, and the spacing in the delays is uneven too, with "3" written without a space after the comma. I will strip the extra parentheses, normalize the comma spacing and leave every name and delay exactly as it is. I considered going further and replacing the string literals with nameof or coroutines. I am not doing that here, because this change is meant to be purely cosmetic, and that would be a separate decision.

Edge cases are minimal. The string contents must stay byte-for-byte identical, because Invoke looks methods up by name, and a typo would fail quietly with no compile error. The timeScale reset before cint stays in place, and so do the PlayerPrefs keys Selectedlevels, SelectedPlayerCar and onrestart1. I will leave the trailing whitespace after the OnMenuiop call alone. Nothing else in the project should need to change. A quick play-through is enough to confirm the countdown, loading, restart and menu paths still fire after their delays.